The chest-slot refresh throws a null reference when no quest is active, because it reads `QuestManager.Instance.mActualQuest` without checking it. Separately, the auto-heal coroutine can end early and leave its handle set, which blocks later auto-heal runs. Both should behave cleanly.

In the chest-counting method, after resetting the `nbChestsType` counters, the code goes straight to `QuestManager.Instance.mActualQuest.autoQuest`. When no quest is loaded, for example between quests or on a screen where none is selected, `mActualQuest` is null and this dereference throws. I'll return right after the counters are zeroed when `mActualQuest` is null. The chest counts then read as zero, and the slot objects keep whatever state they already have. That seems acceptable, but it still needs a look.

In the auto-heal coroutine, the two early `yield break` exits, the "Condition Error" branch and the branch for a subquest whose heal was already seen, leave `autoHealMercenary` set. If callers probably check that field before starting a new run, a stale handle blocks future auto-heals. Clearing it to null before each early exit makes those exits match what a normal completion should do. A test should cover a null active quest, and a re-trigger after each early exit.